The test that checks the AI match after the guide matches repeats the whole route into the PVP lobby by hand: lobby, setting the player's wins on the server, tapping Battle, waiting for the lobby, seeding the random and tapping Find. Every other AI-match test goes through the shared helpers, so this copy can drift from them. The shared lobby wait also never checks that the player's win count has arrived. I want every PVP test to reach the lobby and start an AI match the same way, with the win count as an input that is confirmed before Find is pressed.

Today ToPvpLobby goes to the lobby and taps OnButton_Battle. It then waits until UIPanel_PVPBattleLobby is up and m_RecvPvpServer.m_Port equals Server.TcpPort. FindAiMatch sets Server.AiWait to 0.5, calls ToPvpLobby, seeds UnityEngine.Random with 5 and taps OnButton_Find. PvpAiMatch_AfterTheGuideMatches_IsANetworkGame_WithTheGradesAiDeck cannot use these helpers, because it has to set pvp.wlw to 3 on the server's player between ToLobby and the Battle tap. Because of that it copies the sequence by hand. Its wait checks m_RecvPvpInfo.m_nAccrueWin == 3 but not the server port. The other tests' wait checks the port but not the wins.

The fix is to give ToPvpLobby and FindAiMatch an optional accruedWins parameter that defaults to 0. ToPvpLobby always writes pvp.wlw for the player with uid m_RecvUserData.m_nUserID, and its wait checks both the port and m_nAccrueWin. FindAiMatch passes the value through. The test then becomes FindAiMatch(3). One other option is a separate helper just for the post-guide case, but that keeps two lobby waits that can still diverge. Another is to set wlw outside the helper, but the write has to land after ToLobby and before the Battle tap, so it belongs inside. This is the same move as pulling ToSupplySlots out of the supply tests.

Defaulting to 0 means existing callers now also write wlw = 0. That should be harmless, since these tests start as new players, which is why the existing comment says their first matches are guide matches. Still, a caller that relies on some other starting win count would need a look. The stronger wait is also stricter: a lobby reply that arrives before the wins are set would now fail the wait instead of passing it. The comment on the parameter should say that pvp.wlw decides whether the server's AI match is a guide match.

No new test is needed. The refactored post-guide test should still reach SceneGamePlay in the PLAY state and check the grade's AI deck. The guide-match tests that use FindAiMatch() should keep passing with the win count confirmed as 0. Together these show the shared path covers both sides of the guide-match decision.